Re-sending an e-Adisyon that has already gone out advances the e-Adisyon number counter a second time. An update reuses the bill's existing number, so the counter should move only for new sends. Otherwise numbers are skipped in the series.

When the send succeeds in the EARSIVBELGE branch, the code saves the record through db.eFat with "ed" and the bill number. It then always calls db.eadseri(Sendadisyon.belgen), which probably advances the e-Adisyon series counter. The main window can now open a sale that was already sent as "ed" in update mode. That form works on the stored ETTN and number, so each resend still bumps the counter and leaves a gap in the series. The form already has updatefatura, so I make the counter call depend on !updatefatura. I keep the eFat call as it is, because the record still has to be saved. I also add a comment saying the counter stays as it is on an update. I add the GibUblInvoice using because the credit-note types now depend on it.

The test opens a sale, sends it, and reads the ead_seri/ead_sayac counter. It then reopens the sale as an update and sends it again. The first send should advance the counter. The resend should leave the counter unchanged and keep the same number.